On the evaluation page, two things go wrong. A chargeability value the user types is overwritten with the stored value whenever the evaluation data reloads, so their entry disappears. Also, when the page is opened with IsEvaluation=1 and a UserId for a different person, saving records the answers under that other employee. Typed values should survive reloads, and saves should always belong to the logged-in user.

In the block that loads the evaluation, `txtActualChargeability.Text` is always set from `ev.ActualChargeability`. This probably runs on postbacks as well as on first load, so a value the user has just entered is replaced by the stored one. I will fill the box from `ev` only when it is empty or whitespace. That keeps the initial population and stops the overwrite. A deliberately cleared field will refill from the stored value, which seems acceptable.

In both save paths, the employee id starts as `SessionState._User.UserId` and is then replaced by the query-string `UserId` whenever IsEvaluation is "1" and the id parses as positive. That lets one account's save land on another employee. I am adding the same extra condition to `employeeIdForSave` and to `savingEmployeeId`: the query-string id must equal the session id. This makes the override branch effectively a no-op. I am leaving it in place rather than removing it, to keep the change small. Tests should check that a mismatched UserId still saves under the session user, a matching one behaves as before, and a typed chargeability value survives a reload.